The parameter loaders call the same holding-register read under many different enum names, such as Holding, HoldingRegisterRead, READ_REGISTER, READ_HOLDING_REGISTER, READ_HOLDING and ReadHoldingRegister. Each class spells the function its own way, so the code is hard to search and review, and any change to the communicator's function list breaks classes one at a time. Every configuration-register read should use one shared name, and input-register reads should use their own matching name. The registers read and the loading behaviour must stay exactly as they are.

This loader reads eight blocks of holding registers into Device.Collection, from 40033 with count 9 through 40246 with count 1. Each call passes DeviceFunction.Holding. Other data classes make the same kind of call but pass differently named members of DeviceFunction for what is probably the same holding-register read. That naming drift is the root problem. I am settling on AnalogConfigRead as the single name for configuration reads, and AnalogInputRead for the one input-register block (30021, count 6) in the factory-parameter loader. I could keep each local spelling as an alias, but aliases would keep the inconsistency alive, and every sibling loader is moving to the shared name anyway. So I am renaming the call sites instead.

In this file only the function argument changes. The start addresses, counts, Device.Address, the target collection and the order of reads all stay as they are, and so do the grid BeginUpdate/EndUpdate handling and the finally block. I still need to confirm that AnalogConfigRead resolves to the same wire function code that Holding did. If it were mapped to a different code, every block would silently read the wrong register type.

Other files need the same treatment. Every ReadDevice call across the data classes has to use the new names. Some files drop usings that are no longer needed (General, RennoFen.ComponentModel). The Data2 sensor parameter qualifies DeviceInfo as Data.DeviceInfo, probably to avoid an ambiguity. The remaining loaders that are not yet updated need to be checked for old spellings. A test should record the ReadDevice calls and confirm that each one uses the holding-register function code with unchanged start and count pairs, that the 30021 block still uses the input-register code, and that the collection ends up filled exactly as before.